In LoveTree's tree-cost display, the local string holding the cost count is named `num`. The name is vague, and it sits in the same block as the numeric `cnt` and `curHasCnt`. It should be renamed to say clearly that it is the display text of the count. The label output must not change.

The block reads the item's `qual` from the config, gets a color tag from `UIUtility.GetItemColorbyQual`, and turns `cnt` into a string, using "0" when `cnt` is zero or negative. It then joins the item tip, the color tag, "*", that string and "[-]" into `TreeCostItem.text`. The local `num` reads like a number even though it holds text. Next to the integer `cnt` and `curHasCnt`, that makes the code easy to misread. I'll rename it to `cntText`, which ties it to `cnt` and says it is a string.

I won't fold the ternary into the concatenation or switch to string.Format. That would be harder to scan and would go beyond a rename. The local is used only inside this block, so nothing else needs to change. The label keeps the same content for every `cnt`, including non-positive values, which still show "0". A check only needs to confirm the label text is unchanged.